The rank timer panel shows the battle rank followed by a green or red delta, meaning how much the rank changed since the player last opened the panel. Opening the panel also resets that baseline. The delta should go away, and the panel should show just the current score and top-list position. Viewing the panel should no longer modify user state.

Today PopulateSubMenu reads GVar.Instance.user and computes battleRank minus lastSeenBattleRankViewRank. When that difference is non-zero, it appends a coloured signed number to the score label. It uses positiveGreen or negativeRed, formatted via ColorHelper.ColorToNguiHex. It then writes battleRank back into lastSeenBattleRankViewRank. So merely populating the panel mutates user state, and the delta depends on when the panel was last rendered rather than on anything meaningful. I want the score label to be just SCORE_COLON, a space, and battleRank. The position label and the RefreshWhileShown call stay as they are, and the class summary comment loses the mention of the change.

I'm not deleting lastSeenBattleRankViewRank itself here. Other code probably still reads or persists it, so its remaining uses need a look before removing the field. A check should pin down that the rank label contains no colour code or signed suffix whatever the stored baseline is. It should also confirm that opening the panel leaves lastSeenBattleRankViewRank untouched.